Converting a loaded mesh to a different vertex format leaks the original mesh. The clone replaces it, but the source object is never released, so unmanaged resources pile up each time a mesh is converted. The pre-conversion mesh should be freed unless it is still shared through reuse.

When the requested vertex type differs from the mesh's current layout (and is not PositionNormalTexture1), the code builds the element array with VVertexTypeElements.Get and reassigns mesh to mesh.Clone(MeshFlags.Managed, vfe, device.Device). The old mesh reference is simply overwritten. Nothing disposes it, so each conversion leaves a managed-pool mesh alive until finalization, if that ever happens. The fix is to keep the source in a local before cloning and dispose it once the clone exists.

The catch is the reuse variable. It probably holds a mesh that is shared or cached elsewhere, and disposing it would break the other users. So I dispose the source only when reuse is null or its Value is not the same object, using object.ReferenceEquals to compare identity. Disposing after the Clone call matters: if Clone throws, the source stays intact. A test should convert a mesh and check that the original is disposed, and that a mesh passed in through reuse is left alive.